In the template wizards, pressing the start button on the start page or on the selection page does not move the wizard on. The user must also click "Vor -->" to reach the next page, which is easy to miss. The start buttons should move the wizard to its next page by themselves, and the run should still finish with the selected meters activated.

Wizard_OnStartButton leaves exactly one page marked in progress and then sends COMMAND_REMOVE_MOUSE_OVER_WIZARD. Its doc says this tells the GUI to drop its mouse-over state for the wizard. In the CommonData enum, that member and MSG_CMD_WIZARD_NEXTPAGE are separate values in the plain sequence, so they probably never reach the main window's next-page handling. That is why the tests call MainWindow("changeToNext", wizard) or click buttonGoNext after each start button. I want to make both names aliases of CMD_MCC_MGUI_ChangeWizardToNext, in the alias block next to the OpenNearestWizard ones. The senders then keep their names and the existing change-to-next handler does the work. I prefer this to rewriting every sender or adding a new case in the window. I also update the Wizard_OnStartButton doc.

Taking the two members out of the sequence shifts the numeric values of the members after them. I need to check that nothing stores or compares those numbers. Any switch that has both a case for CMD_MCC_MGUI_ChangeWizardToNext and one for either old name will now fail to compile on a duplicate label. I also need to check whether anything relied on the mouse-over clearing. The tests should drop the manual moves and assert that CurrentUCtrlPage is the selection page and then the working page. They should let time pass, so a second unwanted move would show, and confirm that both meters end "Komplett fertig;)".